CarInfo carries data nothing reads any more: a group id, a brand id and a model name, plus Id, GID and Name accessors. Every entry in the car table has to fill these in, which makes the table noisy and keeps a needless tie to the brand data. Trim CarInfo to the data that is still used, with car behaviour unchanged.

Today CarInfo stores mId, mGID, mBrandId, mModel, mPrice and bOwnedAtStart. It exposes Id, GID, and a Name built from BrandInfoData.datas[mBrandId].Name plus the model. mId still matters, because UnlockCarImmediately keys the PlayerPrefs unlock flag on UNLOCK_CAR_TAG + mId, so the field stays and only the Id property goes. The gid, brand and model values have no remaining use, so I drop them, and the constructor shrinks to id, price and ownedAtStart. The other accessors could be kept "just in case", but dead fields push every table entry to compute 3 * 10000 + id + 1 and pick a brand constant for nothing.

The CarInfoData table has to change to the three-argument form, and its comment about GID goes with it. Before this, I still need to search the project for any use of car.Id, car.GID or car.Name, since those callers would stop compiling. While editing UnlockCarImmediately I also add braces to its guard clauses, with no change in behaviour. A check should confirm that unlocking still sets the same unlock-flag key for each car.